The transceiver modes are being consolidated into pulse-echo and pitch-catch. The HAL phased-array connector mock still tests for an old mode, so it no longer matches the enum. It should keep reporting conventional-and-phased-array versus conventional-only correctly for the new modes.

Mode() and GetMode() on HALPhasedArrayConnectorMock both return ConventionalAndPhasedArray when _caps.Mode equals TransceiverMode.PhasedArray, and ConventionalOnly otherwise. Elsewhere in this rework, the old values (Normal, Element, MultiplexedElement, TR, Pitchcatch) collapse into PulseEcho and PitchCatch. Group creation now defaults to PulseEcho, the cache sets ReceiverMode to PulseEcho, and the capabilities builder maps the hardware TransceiverMultiplexer mode to PulseEcho and every other mode to PitchCatch. The mock's PhasedArray comparison therefore refers to a mode that probably no longer exists. I'll compare against PulseEcho in both methods so that the pulse-echo capability drives the richer connector mode and pitch-catch falls back to ConventionalOnly.

The two methods must stay identical, so I'll change them together. The inline comment still names PhasedArray and probably needs a look so it describes the new condition. Any other uses of the retired TransceiverMode or Technology names across the project still need checking.

A test should set up the mock with PulseEcho capabilities and expect ConventionalAndPhasedArray from both Mode() and GetMode(). With PitchCatch it should expect ConventionalOnly from both.